The chapter and economy code is hard to read because many identifiers don't say what they hold. The cache of spawned chapter models is exposed as a property named `SetCacheObjDic` that only reads. Locals are called `s`, `instantiateC`, `key`, `boolean`, `bytes`, `o`, `value1`/`value2` and `lis`, and a `GetRewardCoin` parameter is called `rewardType` although it is used as a multiplier. Please rename these to describe what they mean, and update every caller in the project, without changing any behaviour. Clearer names make later work on chapter switching and coin logic less error-prone.

In `ChapterManager`, `SetCacheObjDic` is the dictionary of instantiated chapter models, keyed first by chapter ID and then by model ID. Despite the "Set" prefix it is a get-only property, and every use reads it or adds through the returned dictionary. The chapter-model setup code fills it. It creates the per-chapter inner dictionary if it is missing, instantiates each prefab, positions it, and stores it with `TryAdd`. A later loop activates only the entry whose key matches `modelID` and picks up the `NavMeshSurface` agent type from that entry. The position lookup near the top of the file also checks both levels before calling `transform.Find(positionPath)`. None of this logic is wrong. The problem is only that the names mislead or say nothing.

The fix I want is to rename the property to `CacheObjDic`, since it is a cache and no setter is involved. I'll keep the property rather than turning it into a field or a method, so the getter body stays untouched. Inside the setup code, `instantiateC` becomes `modelObj` because it is the model instance that gets cached under `modelID`. In the activation loop, the `KeyValuePair` named `key` becomes `cacheItem`, and `boolean` becomes `isCurModel`. In the token-change tip, `s` becomes `tipText`. These are all local renames, so the control flow, the `SetActive` calls, `TryAdd` and the error logs stay exactly the same.

Renaming a public member breaks other files, so every caller has to be updated at the same time. `ChapterControl` reads the cache in its vending-machine transform getter and must switch to `CacheObjDic`. I'll tidy the nearby locals there in the same spirit: `segmentValue` becomes `targetModelID`, `value1`/`value2` become `curCoinValue`/`addValue`, and `upgredeRewardNeed` becomes `upgradeRewardValue`. The `GetRewardCoin` parameter `rewardType` becomes `rewardMultiple`, since it multiplies the reward value. The config field `upgredeRewardValue` keeps its misspelling, because renaming a config type's field would reach into config data. `CommonControlBase` gets similar treatment: `bytes` becomes `curToken`, `o` becomes `variableValue`, and `_level` becomes `clampedLevel`. Its private field `transform` becomes `modelTransform`, which also stops it hiding the inherited `transform`. I need to check that nothing in that class relied on that private field meaning the component's own transform. In `RedDotSystemManager`, `control` becomes `component` and `lis` becomes `typeNames`.

The main edge case is any reference to `SetCacheObjDic` that the compiler won't catch, such as reflection, string lookups or editor scripts. I'll search the whole project for the literal name, not just rely on a build. Renaming a parameter could affect named-argument call sites, so I'll check whether anything calls `GetRewardCoin(rewardType: ...)`. Local renames can't collide with other names unless another variable in the same scope already uses them. `cacheItem`, `modelObj` and `isCurModel` look free, but I'll confirm.

I'm deliberately not fixing anything behavioural while I'm here. For example, the activation loop still assumes every active model has a `NavMeshSurface`, and I leave that for a separate, reviewable change.

Verification is mostly that the project compiles with no remaining references to the old name. A play-mode check should still confirm three things. Entering a chapter spawns models into the cache under the right chapter and model IDs. Switching models activates exactly one and updates the agent type. Position lookups through the cache resolve the same transforms as before. For the coin paths, the reward value should be multiplied by the passed factor, and the token-change tip should show the formatted text.